The 3D data grid hardcodes the number 9 throughout: slice count, row and column counts, the slice bounds check, flat-index decoding, deep copy, and serialization. The grid size is therefore spelled out in many places rather than coming from one definition shared with the rest of the data model. I want the 3D grid to take its dimension from that shared definition, so that changing the puzzle size or reading the code does not mean hunting down scattered literal 9s. The current behaviour for the 9-wide grid must stay exactly the same.

Right now DataGrid3D builds an array of 9 DataGrid2D slices. GetSlice rejects any slice below 0 or at or above 9 with a Utils.CustomException ("Indice de tranche hors limite"). GetNbRows and GetNbCols both return 9. DeepCopy, the serialization constructor and GetObjectData each loop over 9 slices. The flat-cell setter splits an index into slice, row and column using 9 * 9 and 9. The number is the same everywhere, but nothing ties these places together, so if one of them changed on its own the grid would quietly become inconsistent.

I'll replace every one of those literals with the shared dimension constant N2, which the base grid type is meant to supply. I still need to check that N2 is defined and reachable from DataGrid3D, including from the protected serialization constructor, which does not call base(). I am not adding a local constant here, because that would just move the duplication into this class instead of removing it. The flat-index arithmetic keeps its shape: slice is icell / (N2 * N2), row is the remainder divided by N2, and column is icell % N2. That column shortcut stays correct for any N2, because N2 * N2 is always a multiple of N2.

Some edge cases need care. The bounds check has to stay a strict "slice >= N2" so that index N2 still throws. Serialization keys are still written as the decimal slice index, and reading and writing use the same loop bound, so data saved with 9 slices loads unchanged. The comments that cite 729, 81, 3^6 and keys "0" to "8" only describe the size-9 case. I'll leave them as they are for now, but they probably deserve rewording later.

Tests should show that a new grid has N2 slices, and that GetSlice throws the custom exception for -1 and for N2 but not for N2 - 1. For the 9 case, flat index 100 must still land on slice 1, row 2, column 1. DeepCopy should copy every slice, and a serialize/deserialize round trip should keep all slices and autoFillCand.